After the host runs a script's frames, it reports only the frame count, the exception count and whether the script is alive. It says nothing about which services the script actually brought up. For scripts that set up the framework's service contexts, I want the host's closing output to also show the state of each of those contexts. That would make a run's outcome checkable without attaching a debugger.

Today the host creates the script, runs EngineLoop.Frame for each frame and flushes the calls. It then prints one summary line: frames run, whether quit was requested, the exception count, and whether the script is alive or destroyed. Nothing in that summary says whether the script's services started. For framework scripts, that is the thing we most want to check. The header comment describes the run and the exit codes, so it should also mention this new report.

I plan to reflect over the script's type for fields of every visibility, both instance and static. I'll pick out the ones whose FieldType.FullName is "Carbon.Core.Services.ServiceContext" and print each one's name and value before the existing summary line. I match on the full name string instead of a typeof, so the host doesn't need a compile-time reference to that framework type, and scripts that don't use it just print nothing extra.

There are edge cases to handle. A static field is read with a null target. An instance field can only be read when script is not null, and otherwise prints "null". A field whose value is null also prints "null". The ServiceContext's ToString supplies the actual content; I should check that it is informative, because if it isn't, the output is only a type name. One limit: GetFields doesn't return private fields declared on base classes.

A test should run a script that holds such a field and check for the "Host: <field>: ..." line. It should also confirm that the exit code stays unchanged.